The data window viewer has several crash and silent-failure paths. In the grid event handler, if no row is active and no cell is active, the code dereferences a null row. When a row does exist, it defaults the active cell to the patient ID column, which is the wrong cell for this grid. It should be the PACS SPS ID cell. When the retrieval error is not one of the specially handled cases, the handler continues into later code instead of reporting the error. Also, LOAN rows with a null PPS_KEY throw when their key is read. These paths should behave cleanly.

Today the grid handler takes `ugTemp.ActiveRow` and, when `ActiveCell` is null, assigns `urRow.Cells[msPatientIDColumnName]`. Nothing checks `urRow`, so a grid with no active row throws a NullReferenceException. The fallback column is also the patient ID column. The cell that matters here is the PPS's PACS_SPS_ID. I will guard on `urRow != null` and take the column name from `DSDetails.PatientFolderDetail.PPS.PACS_SPS_IDColumn.ColumnName`. That keeps it tied to the typed dataset rather than a string field. If both row and cell are null, `ugc` stays null, and the code that follows still needs a look to make sure it tolerates that.

In the retrieval error branch, one recognised case reports its own message and returns. Any other exception falls through to the `mdsRetrieved.PERSON.Rows.Count` check. That check probably works on stale or empty data and may show a misleading "not found" result or throw again. I will set the error message from `eTemp.Message` and return right after the special case, so unexpected failures reach the user.

In the two loops over `adsSourceRows.LOAN.Rows`, reading `PPS_KEY` on a typed row throws StrongTypingException when the column is DBNull. Short-circuiting on `IsPPS_KEYNull()` before the `> 0` comparison is the idiomatic fix, and a null key then behaves like a non-positive one and is skipped. Both loops need the same guard. Tests should cover these cases: the handler with no active row, the active cell defaulting to the PACS SPS ID cell, a non-special retrieval exception producing an error message and no further processing, and LOAN rows with a null PPS_KEY mixed with valid ones.